The entity snap hooks on `sdBase` carry names that do not match the snap modes they serve. The center-snap pass calls a method named for tangent points. The mid-snap pass calls one named for nearest points. Perpendicular, nearest, insertion, node and quadrant are scrambled the same way. Anyone adding or fixing snapping for an entity ends up overriding the wrong hook. Each hook should be named for the snap mode that uses it, across the base class, every override and every caller. What each snap mode actually produces on screen must not change.

Each snap pass in this view walks the selected objects and calls one virtual on `sdBase` to collect candidate points. The method names do not match the passes. Center calls `AppendTangentPoints`, and the circle and arc overrides of that method add the center vertex. Mid calls `AppendNearestPoints`, which lines implement as the midpoint. Tangent calls `AppendQuadrantPoints`. Perpendicular calls `AppendCenterPoints`, which lines implement as the foot from `Document.LastSnapPoint`. Nearest calls `AppendIntersectionPoints` with the cursor. Insertion calls `AppendMidPoints` on the `sdInsert` parent. Node calls `AppendEndPoints`. Quadrant calls `AppendSnapPoints`. The behaviour is consistent; only the naming is wrong.

I want a pure rename. The eight old virtuals map one-to-one onto eight correctly named ones, so I rename the declarations in `sdBase`, every override and every call site together. That includes the second view loop that gathers `snapPoints` through the center and mid hooks. Adding new correctly named methods that forward to the old ones would keep the misleading names alive, so I am not doing that. The nearest hook keeps its `Point2D` parameter because its result depends on where the cursor is.

The risk is that several names swap rather than simply disappearing. `AppendTangentPoints`, `AppendCenterPoints`, `AppendNearestPoints`, `AppendMidPoints` and `AppendQuadrantPoints` all exist both before and after. Apart from `AppendNearestPoints`, whose parameters change, any override I miss still compiles, but it gets silently rebound to a different snap mode. For example, an insert override left as `AppendMidPoints` would start feeding insertion points into mid snap. The compiler only flags signatures that no longer exist at all, such as `AppendSnapPoints`, `AppendEndPoints`, the old `AppendIntersectionPoints` and the old parameterless `AppendNearestPoints`. So I have to search every subclass, including `sdInsert` and the `Drawing.Lines` wrappers, and confirm each override moves to its new name.

A test should pin down, per snap mode, the points a known entity contributes:
- center gives a circle's or arc's center;
- mid gives a line's midpoint;
- perpendicular gives the foot from the last snap point;
- nearest gives the projection of the cursor;
- quadrant gives an ellipse's `VertexList[1]` and `[2]`;
- node gives `VertexList[0]` where overridden.

It should also check that no mode picks up points that belong to another.